SmartCommunicator runs its parameterized database calls through a helper of its own, separate from the shared database module in FENRATRA.common. That leaves two helpers doing the same job. The device and result-correction loading should use the shared module instead, so the program can be exercised end to end against the laboratory database.

Device loading in this file reads the result corrections for the current analyser through ParameterizedDBModule.ExecuteQuery, using an @analyserId MySqlParameter. The other forms do the same for ExecuteWebQuery, ExecuteWebScript, ExecuteScript and ConnectionString, and they import SmartCommunicator.Common to get it. I want every caller to go through DBModule from FENRATRA.common, so there is one module holding the connection. My plan is to switch the calls and keep the SQL and parameters exactly as they are, rather than keep a wrapper that forwards to DBModule. This assumes DBModule offers the same overloads that take MySqlParameter arrays, and I still need to check that. The file's using directives also need a look, so that FENRATRA.common is imported and SmartCommunicator.Common is dropped if nothing else uses it.

A test should load a device row for an analyser that has resultcorrections rows. It should then check that ReplaceManager.resultCorrections holds the FROMRESULT and TORESULT values, with EXACTTEXT converted to a bool. It should also check that a Konelab sample sent over the TCP client channel is still saved to results.